The media manager gets photos from the camera and the gallery through Xamarin.Essentials' MediaPicker. That makes it the odd one out. Other parts of the app already use the Plugin family, such as the file picker, and the job tests fake the device through those plugins. Because of this the tests cannot drive "add photo from camera/gallery" the way a user does. They have to stuff images straight into the request's image list. The photo capture and pick paths should go through the same media plugin as the rest of the app. Those flows could then be exercised end to end, and still return the same bytes, file name and path.

Right now GetPhotoFromCamera, GetPhotoFromGallery and GetPhotoFromCameraMediaFile all call MediaPicker. They hand the resulting FileResult to ReadBytes, which opens it with OpenReadAsync, copies it into a MemoryStream and returns null when nothing was picked. GetPhotoFromCameraMediaFile also builds a FileModel from the bytes, a base64 copy, and the FileResult's FileName and FullPath. Nothing in the test harness can answer a MediaPicker call. So the insurance request and add-document tests fill ListImages by hand and never touch AddPhotoFromCameraCommand or AddPhotoFromGalleryCommand.

I'm moving these calls to CrossMedia.Current: TakePhotoAsync with a default StoreCameraMediaOptions, and PickPhotoAsync. A Plugin.Media MediaFile is disposable, so each call site should hold it in a using declaration. ReadBytes takes a MediaFile instead and reads through GetStream, which is synchronous. The null check stays, so a cancelled capture still yields null, and GetPhotoFromCameraMediaFile's existing null-bytes branch keeps working. MediaFile exposes a Path but no file name, so FileName becomes Path.GetFileName(photo.Path) and FilePath is the path itself. I'd rather switch plugins than wrap MediaPicker behind a new interface, because the tests already fake CrossFilePicker and a CrossMedia fake fits the same pattern.

Other pieces have to follow. The test PhotoFile helper should also set CrossMedia.Current.NextPhoto, and the tests should drive the camera and gallery commands, waiting until ListImages grows and IsBusy clears. The app-level file that sets up the plugins needs the Plugin.Media usings, and probably also the media initialization; that still needs a look. The tests should pin down that each command adds exactly one image built from the file the fake camera or gallery returns.